The adapter code uses names that don't say what they hold. For example, `cityregiondayformat` holds the time text shown in the local-time view. Readers have to trace each use to learn its purpose. These variables should get descriptive names, and what the app displays must stay the same.

In this adapter, the code builds a string from the weekday abbreviation plus the time of `currentLocateTime` formatted with `timeformat`. When the city's zone id matches `TimeZoneInfo.Local.Id` (compared case-insensitively), it replaces that with `currentTime` formatted alone. The result goes into `mholder.currentlocaltime.Text`. The variable is called `cityregiondayformat`, which reads like a format pattern, not the final text. I'll rename it to `localTimeText` so it matches the view it feeds.

This is a rename only. The zone comparison, the weekday handling and the surrounding try/catch stay as they are. All three uses have to change together, or the code won't compile. The companion adapter gets similar renames. There is nothing behavioural to test. A check that the label still shows the weekday plus time for other zones, and only the time for the device's own zone, would confirm nothing shifted.